The ID3 tag reading code has leftover clutter: a flag in the frame loop that is never set, and temporaries used once before being assigned or compared. It makes the parsing logic harder to follow. Tidy it up so the code reads directly, without changing behaviour.

In the frame-reading loop, particularProcessing is declared false and nothing in that part ever sets it true. So the guard before resetting Data.Position always passes, and the position always moves to preframePosition plus FrameLength. I can drop the flag and make that assignment unconditional. The result is the same, including when a frame is not addable and AddFrame is skipped. The length checks and the Length decrement stay as they are. ReadVersion builds a local Version from two stream bytes and then assigns it. I can assign the Version property directly; the first byte still becomes the minor part and the second the build part.

The related tag-identifier check elsewhere gets the same treatment: compare the three ASCII bytes read after the seek to TagIdentifier inline, instead of going through a temporary ID. There is no behavioural change, so existing parsing tests should still pass. If they do not already cover it, a test should pin down that frame positions advance correctly past both addable and skipped frames, and that the version string is parsed correctly.